When the office asks ADV playback to run an episode whose scenario label is held by no loaded scenario book, the failure is not reported clearly. What is wanted: playback refuses the label up front through the game's own check, reports failure to the caller, and logs exactly one error, "Gehenna_no_such_episode is not loaded or does not exist." for that case. This matters because a typo in the episode data, or a missing book, should surface as one plain message instead of odd engine behaviour later. A regression test should keep it that way.

AdvEpisodePlaybackRunner.Play takes the ZalraliaAdvEngineController, the office ADV context, an EpisodeDefinition, an OfficeAdvPresentation and a CancellationToken, and returns whether playback happened. The scenario label appears to be built from the patron and the episode name, so an EpisodeId of Gehenna and "no_such_episode" becomes "Gehenna_no_such_episode". I don't trust what happens today when no scenario book holds that label. It is probably left to the Utage engine, or it fails somewhere deeper with a less useful error. I want the runner to check that the label exists before it starts, return false, and log one error of its own. The runner change belongs in a separate file, and I still need to look at how it looks scenarios up.

I am pinning this down with a test in the episode-catalogue test file rather than relying on Utage's behaviour. The test resets EngineLoop and builds an inactive GameObject so no lifecycle code runs. It adds the controller and sets its private advEngine field by reflection to a fresh Utage.AdvEngine, because the field is not exposed. It creates the context with OfficeAdvContext.CreateAdvContext. The episode definition passes null for its optional parts, since only the id matters for the lookup.

The test captures every error logged through Application.logMessageReceived and unhooks the handler in a finally block so other tests are not affected. It then asserts two things: Play returns false, and the error list equals exactly the one message. Matching the list exactly also catches a second error from the engine, such as a duplicate or follow-on complaint, which would mean the check did not stop playback early enough.